Panel and singleton lookups across the GUI and gameplay scripts are written in a long, generic-qualified form, for example GuiBMB<P_PauseMenu>.PT and BMBSingleton<ReferenceManager>.I. That makes pause, unpause and screen-switch code noisy to read. I want the short class-name form used throughout, with behaviour unchanged.

In Player, PauseGame and UnPauseGame fade out every panel and then fade in one screen. They name the pause menu and the HUD through the generic base, as GuiBMB<P_PauseMenu>.PT and GuiBMB<P_HUD>.PT. P_PauseMenu is declared as GuiBMB<P_PauseMenu>, and P_HUD is probably declared the same way. A static PT on the base can therefore be reached through the derived class name, as P_PauseMenu.PT. The same applies to BMBSingleton<T>.I, which can be reached as ReferenceManager.I, P_HUD.I and so on. Some call sites already use that short form, such as GuiManager.I and GameManager.I.

The short form resolves to the same static member of the same closed generic type. So the timeScale early returns, the paused flag and the fade order all stay exactly as they are. I am making this purely textual cleanup everywhere together, in Player_Health, GameStart, GameManager, P_YouLostScreen, P_PauseMenu and P_Levels, so the codebase stays consistent. One thing still needs a check: every class I shorten must really derive from the matching base. If one did not, P_X.PT or X.I would fail to compile rather than behave differently. No new test is needed beyond a successful compile. A manual pass should show the pause menu on pause and the HUD again on unpause.